Every management console box, the server administration box among them, carries its own copy of the same wiring. When the Management object changes, it unhooks the callback handlers from the old client, hooks them onto the new one, and refreshes. It also refreshes again once it gets a window handle. These copies can drift apart and are tedious to keep in step. All boxes should behave identically through one shared mechanism.

Today the Management setter in ServerAdministrationBox casts the old value to SivisionConnectManagementClient and removes ConfigurationChanged from its Callback. It then stores the new value, adds the handler to the new client if there is one, and calls RefreshData(true). A separate OnHandleCreated override calls RefreshData(true) again, with a doc comment pointing to BoxRefresh. CameraBox, ApplicationBox, AboutBox and DentalUnitBox repeat this pattern almost word for word. The only differences are which callback events they follow and whether RefreshData takes an argument. I want a BoxRefresh instance to own this whole lifecycle. The refresh action and a pair of subscribe and unsubscribe lambdas get passed in at construction. The refresh action is probably what BoxRefresh also runs when the handle appears.

I create the Refresher before InitializeComponent so it exists before anything can assign Management. The setter becomes a single call that stores the field and hands the value over. Because Refresher now drives the handle-created refresh, the OnHandleCreated override has to go. Otherwise RefreshData would run twice. For this box the refresh action wraps RefreshData(true) so the reload flag stays as it is. I still need to check BoxRefresh itself. Reassigning Management must detach the handler from the previous client, setting it to null or to a non-client must not throw, and there must be exactly one refresh when the handle is created. A test should pin down those three points and confirm that ConfigurationChanged stops reaching the box after it is swapped out.